The parallel restore and backup code uses cryptic local names such as `pops`, `pr` and `td` for its options and job objects. These are hard to read and inconsistent across files. Give them clear, consistent names so the code is easier to follow, with no change in behavior.

In the restore routine, the ParallelOptions that caps workers at maxDegreeOfParallelism is held in a local named `pops`, and that local goes straight into Parallel.ForEach over the blob meta files with RestoreBlob. The table backup code builds the same kind of object and calls it `pr`. The table service handler calls its TableBackupJob `td`. None of these names says what the value is, and the two ParallelOptions locals don't even match each other. I'll rename both ParallelOptions locals to `options` and both `td` locals to `job`, because those names state the role directly.

These are purely local renames, so nothing public changes and no callers need updating. The only thing to watch is that every use inside each method is renamed, so nothing still refers to an old name. A compile check is enough. No behavioral test is needed, since the degree of parallelism, the enumerated files and the delegates passed in all stay the same.